The file header in the Fenvaza.Desktop code carries a long block of using directives and WPF type aliases that the file no longer needs. They clutter the file and imply dependencies that aren't real. The header should list only the namespaces the code actually uses, and it must still build the same.

The top of this file imports concurrent collections, compression, HTTP and its headers, cryptography, WPF windowing and input, and WebView2 core. It also declares a run of aliases that pin names like Application, Clipboard, MessageBox, Cursors, DataFormats and SelectionMode to their WPF types. The file's code probably now touches only basic System types, generic collections, Diagnostics, IO and Threading. The rest are leftovers that make the file look tied to WPF and WebView2 when it is not.

I'll cut the header down to System, System.Collections.Generic, System.Diagnostics, System.IO and System.Threading, and delete every alias. An alias normally settles a clash between WinForms and WPF names. So before removing one, I still need to check that nothing left in the file refers to MessageBox, Clipboard or a similar name, or the build will fail. If global usings bring in WinForms, such a name could quietly resolve to the other type, so this needs a look too. The real check is a clean build with no new errors or ambiguity warnings.